When a tile with no adjacent bombs is opened, its surrounding tiles are uncovered automatically, but each one shows the plain clicked image no matter how many bombs it touches. The player sees a ring of blank-looking tiles with no numbers and has to guess, or click them again for information that is never shown. Neighbours opened this way should display the same number image they would show if clicked directly. Only that one ring should still open, and the clicked-tile counter should behave exactly as it does now, so the win condition is unaffected.

Today every zero-count branch works the same way. After opening the pressed tile, it walks that tile's neighbours one at a time. For each neighbour whose getIsClicked() is still false, it assigns FindResource("clickedTile") to the matching RowX_ColumnY button, marks the tile clicked, and increments numSuccesfullClicks. The comments describe this on purpose: neighbours get the plain clicked image and are not expanded in turn. That is the whole problem. The neighbour is marked clicked, so the player cannot click it again to see its number, and the image never tells them the count. An opened neighbour therefore carries less information than a tile opened by hand.

The fix is to make the content assignment depend on the neighbour's own count. Nothing else changes. The getIsClicked() guard, the setIsClicked(true) call, and the single increment per newly opened tile all stay as they are. Those are what keep a neighbour shared between two zero presses from being counted twice, and the win total depends on them.

I'll put the lookup in one helper, NeighbourContent(row, column), which returns the content for the tile at that position. This pattern appears dozens of times in this file, and the same blocks exist in several other handler files. Writing an inline branch on the count at each site would multiply the code and make it easy for one site to drift. The alternative the structure suggests is to turn the ring into a real recursive cascade, but I'm not doing that. The comments say only one ring is uncovered, and changing the reveal area would change how many tiles a zero press adds to the counter, which is a separate decision. The direct-click path probably already maps a tile's count to a numbered image. The helper should mirror that mapping so a tile looks the same however it was opened. I still need to check where that mapping lives and whether the helper can share it rather than duplicate it.

The edge cases follow from this. A neighbour whose own count is zero should show the zero image but still not open its own neighbours, so the one-ring behaviour holds. Neighbours are opened without a bomb check of their own. That rests on the pressed tile's zero count meaning none of them is a bomb, so the helper should only ever be asked about non-bomb tiles here. Edge and corner tiles pass fewer neighbours, and the indices passed to the helper must match the button being set. Each call site pairs RowA_ColumnB with NeighbourContent(A, B), and I'll check that pairing on every line, because a swapped index would silently show the wrong number.

Every other file with these cascade blocks needs the same substitution, including the ones using this.FindResource and the negated-guard style. The comments that promise the plain clicked image should be reworded to say each neighbour gets the image for its own count, so they don't contradict the code.

A test should press a zero-count tile whose neighbours have a mix of counts and check that each neighbour's content matches its own count. It should check that numSuccesfullClicks rises by exactly the number of previously covered neighbours plus one. It should also check that a neighbour already opened keeps its content and is not counted again. One more case should use a zero-count neighbour and confirm its own neighbours stay covered.